Every call to LoadMenuString leaks native resources. The unmanaged text buffer used to read the menu item text is never freed, and the menu loaded from the DLL is never released. On a device where this runs again and again, memory and handles build up over time. Each lookup should free everything it allocates and still return the same menu strings as today, including an empty string when the item has no text.

Right now the menu loaded with _LoadMenuW is used for two _GetMenuItemInfoW calls and then dropped. Nothing ever destroys it, so each call leaks a menu handle. The buffer leak is less obvious. mii is a MENUITEMINFO struct, and the code wraps it in `using (mii)`. For a value type, using takes a copy when the block starts and calls Dispose on that copy. At that moment dwTypeData still holds the first-pass StringPtr, which was built from null and owns no allocation. The StringPtr that really allocates is assigned to mii.dwTypeData later, inside the block, so it lands on the local and never on the copy being disposed. Moving the using further down would still dispose a copy and is easy to break again. So I'll replace it with try/finally, call mii.Dispose() on the local itself, and import DestroyMenu from coredll.dll to release menuHandle in the same finally.

The return statement reads mii.dwTypeData into a managed string before finally runs, so freeing the buffer afterwards can't corrupt the result. If _LoadMenuW fails and returns zero, DestroyMenu on a null handle should probably just return false, and the outer catch stays as it is. It's worth checking that Dispose on MENUITEMINFO frees dwTypeData and copes with a buffer that owns nothing. A test should call LoadMenuString many times and confirm the results stay the same: a normal item's text, and an empty string when only the lone space comes back.